After a failover handover that the site acknowledges, Main closes the link itself, but the window does not go back to a clean disconnected state. It should reset the same way it does after any other link loss: Connect is offered again and the status bar and a message say what happened.

Today, on the "ack" answer, the handover test expects the settings item to be disabled, and on other answers it expects it enabled. So when Main drops the link because the site agreed to take over as secondary, the window is left half torn down, and the user has no clear way to reconnect. The cause is probably that the self-initiated close skips the loss handler. I want it to go through the same handler as an unexpected drop, so one code path resets the menus and reports the loss.

For "ack", the test should pin down that the connect item is visible, that tssStatus shows @Main_KEY_28, and that the last message shown is @Main_KEY_26. "nak" and the primary case should still leave settings enabled. The serial reboot test needs the same kind of check. One Main connects over serial twice, reboots the site between the two runs, and must show Connect again afterwards. It also must raise no unexpected OK messages and must count exactly one reboot.